With the torque marked as known on the gear pair, changing the wheel speed must leave the entered wheel torque as it is. Only the pinion torque should follow from the new speed. Otherwise the user's given torque is lost just by adjusting a speed.

The view model has a DrehmomentIstBekannt switch. When it is set, the torque is an input, not a result. Changing DrehzahlRad should then keep DrehmomentRad fixed and derive DrehmomentRitzel from it. When the torque is not known, the speed change probably recalculates the torques from power, and I expect that path may also run when the torque is known. That would overwrite the wheel torque the user entered. The fix belongs in how a speed change decides which quantity to keep. Treating the known torque as held and the pinion side as derived fits the flag's meaning better than holding power, which the code also seems able to do.

I need a test that pins this down. It uses EnterPlasticPair and sets the flag. It reads the wheel torque, sets DrehzahlRad to 700, and then checks two things to nine decimals. The wheel torque must be unchanged. The pinion torque must equal the wheel torque times 50/70, which is the ratio the test setup should produce. Checking both values catches two faults: a wheel torque that drifts, and a pinion torque that is not updated.